TaskHelper always creates its own hidden runner object the first time it needs to run a coroutine, even when the scene already has a TaskHelperBehaviour on it. A scene that places one deliberately still gets a second, hidden one, and its own behaviour goes unused. TaskHelper should run on the behaviour already in the scene when there is one, and create its own only when there is none. The doc comments on TaskHelper and its helpers should also be in Japanese, to match the comments being translated across the framework.

The Runner property currently checks only its cached _runner field. When that is null it creates a new GameObject named "[TaskHelper]" and sets it up as the runner. It never looks at the scene, so a TaskHelperBehaviour that a scene author placed, for example on the main object, is ignored. Every parameterless StartCoroutine and DelayFrame call then runs on the hidden object instead. The result is two runners, with the visible one doing nothing.

My fix is to put one lookup in front of the creation. When _runner is null, I try UnityEngine.Object.FindObjectOfType<TaskHelperBehaviour>() first. Only if that also yields nothing do I fall through to the existing code that creates the object. I considered having TaskHelperBehaviour register itself with TaskHelper in Awake. That would touch the behaviour, depend on Awake ordering, and still need a fallback. The lazy lookup keeps everything inside the getter and costs one scene search, after which the result is cached. Because Unity's overloaded == treats a destroyed object as null, a runner that is destroyed later sends the next access back through the search and, if nothing is found, on to creating a new hidden runner. FindObjectOfType probably skips inactive objects, so an inactive behaviour in the scene would not be picked up. I think that is acceptable, since it could not run coroutines anyway. If a scene holds several behaviours, whichever one the search returns is used. I don't try to choose between them.

While I'm in this file, I'm translating the summaries to Japanese, as in the other framework files: TaskHelper, Runner, both StartCoroutine overloads, Delay, DelayFrame, the comment on Run, TaskHelperBehaviour, and the GetAwaiter extension for AsyncOperation. The Runner summary has to change in meaning, not just language. It now says that the scene's behaviour is used, and that a persistent object is made only when none exists.

The navigation test is where this should be pinned down. After the steps that go through TaskHelper with the main object carrying a TaskHelperBehaviour, the test should destroy that component with DestroyImmediate. It should then assert that FindObjectOfType finds no TaskHelperBehaviour. That proves TaskHelper ran on the main scene's behaviour and never created its own hidden one. The rest of the test, clicking Back and Close, then probably exercises the fallback, since the cached runner is now destroyed.